The BLL manager for the QryNguoiGiayChungNhan typed view no longer builds against the regenerated DAL. The status column of the view's field index is now named TrangThai, but every fetch-by-column method still filters on STATUS. The parameterless MaxVelnorixTichId12() forwards to a string-filter overload that is missing. The file also imports collection, entity and helper namespaces that no longer resolve. The goal is a file that compiles, where each fetch method still filters on status as before, and where the maximum VelnorixTichId12 can be read with or without an SQL filter.

Right now every "fetch by column" method in QryNguoiGiayChungNhanManagerBase follows the same pattern. It builds a RelationPredicateBucket, adds an equality predicate on the requested column (SoHoSoGocCu, ThoiHan, NgayBatDau, Expr1, the four GhiChuTrang fields, ThayDoiTrongQuaTrinhSuDung, XaId) and a second equality predicate on QryNguoiGiayChungNhanFieldIndex.STATUS against bStatus. It then calls FetchTypedView. The other partial file for this same class filters on a member spelled Status, so the two halves never agreed on the name. The regenerated field index now exposes the column as TrangThai. Sibling managers for QryNhaGiayChungNhan and QryThuaGiayChungNhan are moving from Status and OfStatus to TrangThai as well. So the cause is a rename of the status column in the generated enums, and the hand-written managers still point at the old names.

The fix for the predicates is to use TrangThai in each of them and leave everything else alone. The column being filtered, the ComparisonOperator.Equal comparison, the bStatus argument, and the FetchTypedView call with iTop, sorter and true all stay the same. I don't want to fold these near-identical methods into one helper that takes a field index. That would change the public shape of a generated-style base class that derived managers probably build on. A mechanical rename keeps the risk low and matches what the other managers are doing.

The second problem sits near the end of the file. MaxVelnorixTichId12() returns MaxVelnorixTichId12(""), but the overload that takes a filter is missing, so the call cannot bind. I'll add MaxVelnorixTichId12(string strFilter) and model it on the sibling aggregate helpers such as MaxSaoLuuThuaDatId(string) and MinLoaiMucDichSuDungQuyHoachId(string). It starts from a SELECT Max(VelnorixTichId12) FROM qryNguoiGiayChungNhan query and appends " WHERE " plus the filter when the filter is not empty. It runs the query through DataAccessAdapterFactory.ExcuteSelect and returns the first cell as a string. If the guard at the top fails, it returns an empty string, the same as its siblings do. The name VelnorixTichId12 is unusual and its meaning is unclear to me, but the column name has to match the one the view exposes, so I keep it as written.

The edge cases are in the new method. A null DataTable and a table with zero rows must both return "" and not throw. If the view is empty, Max returns a database null, and calling ToString on it gives an empty string, which fits the existing contract. An empty filter must produce no WHERE clause at all, which the parameterless form relies on. Callers pass strFilter through as raw SQL. A null filter would throw on Equals, and the sibling methods behave the same way, so I won't special-case it here.

The using block also needs cleanup. PRIRAVIA.DAL.CollectionClasses and the BLL.CollectionClasses, BLL.EntityClasses and BLL.HelperClasses imports should go, since those namespaces probably no longer exist in this layout. I'll add a TypedViewClasses alias for PRIRAVIA.DAL.TypedViewClasses so that typed-view types can be qualified wherever a short name could become ambiguous. The other partial file, where the DaChet method and its neighbours use Status, needs the same TrangThai rename and its collection import dropped. Other call sites that still use STATUS, Status or OfStatus on these view enums still need a look before the build is clean.

For tests, a fetch call such as the XaId one should produce a bucket whose second predicate targets TrangThai with the given bStatus, and the returned rows should respect that status. MaxVelnorixTichId12() and MaxVelnorixTichId12("") should return the same value. A restrictive filter should return the maximum within that subset, and a filter that matches nothing should return an empty string.